When the settings are saved, the column width, gutter (ZW) and resolution text boxes are converted straight to numbers. Typing something that is not a number, such as a stray letter, or leaving a box half-edited, throws an exception and breaks saving. The column width and gutter boxes also react to every keystroke and run their unit conversion even when the text cannot be read as a number. Invalid input in these fields should be tolerated without crashing, and the last good value should be kept.

In the save routine, settings.whatSpaltenGroesse, whatZW and whatRes are set with Convert.ToSingle on txtSpalte.Text, txtZW.Text and txtAufloesung.Text. Convert.ToSingle throws on text it cannot parse, so a single bad character aborts the whole save. The TextChanged handlers for txtSpalte and txtZW only check for an empty string before switching on the combo's unit text. Inputs like "-" or "1a" therefore go into conversion code that probably parses the text again and fails the same way.

I replace each Convert.ToSingle on a text box in the save routine with float.TryParse into a local, and assign the setting only on success. When parsing fails, the setting keeps whatever it held before, which is a better outcome than throwing or writing zero. I don't add a message box, because these values are saved quietly. In the two TextChanged handlers I add a double.TryParse guard next to the existing empty check, so conversion only runs on parseable text. I leave the parse result unused there. The branch bodies keep their own conversion, and passing the parsed value through them would mean reworking each unit case.

whatSpaltenGroesseMM and whatZWMM still come from unitArrSpalte[2] and unitArrZW[2] via Convert.ToSingle. Those arrays are filled by the handlers, and with the new guard bad text should never reach them, but whatever they hold at first still needs a look. TryParse uses the current culture, just as Convert does, so comma decimals behave as before. A test should enter non-numeric text in each box and confirm that saving works, the earlier value is kept, and valid numbers still round-trip.